Android can start the sync service again while a sync is already running. Right now each such start spins up a new cancellation source and a second sync thread, which disturbs the running sync, its locks and its foreground notification. A repeat start should leave the running sync untouched.

At present, OnStartCommand records StartID and then goes straight into setting up the foreground notification, a fresh _cts and a new sync thread. That happens on every start, so a second StartService call during a sync replaces the cancellation source the running sync depends on. It also probably reposts the notification and grabs the locks a second time. The service already keeps an IsStarted flag, so the simplest guard is to return Sticky early when it is set. Returning Sticky keeps the restart-after-kill behaviour the comment describes. StartID is still updated before the check. I will need to confirm that IsStarted is set while a sync runs and cleared in the finally block, so that a later start works again.

A test should start the sync, record ForegroundId, call StartService on WifiService again and assert that ForegroundId has not changed. Stopping twice afterwards should still behave as before.